In PlayerCtrl, the Rigidbody2D field is named myPlayer. Anyone reading the jump, movement and death code will take it for the player object or the Player state, and that state already sits in a field called player. The name should say that the field holds the rigidbody. Behaviour must stay exactly as it is. This belongs to a wider naming cleanup, where vague local names such as temp, childCam, facade or currentPosition get names that say what they hold. Clear names matter here because several different "player" things are handled side by side.

PlayerCtrl holds two fields that sound almost the same. One is a public Player called player, which carries jumpPower, movementSpeed, playerFoot and groundLayer. The other is a private Rigidbody2D called myPlayer, which Start fills with GetComponent<Rigidbody2D>(). The jump code clears the vertical velocity on myPlayer and then adds an impulse of player.jumpPower. The grounded check passes myPlayer.velocity.y into the "jumpVelocity" animator float. Movement writes the horizontal speed into myPlayer.velocity. A line like "myPlayer.velocity = ... player.jumpPower" reads as if both names meant one thing. In fact one is physics and one is configuration. That mix-up is the whole problem, and nothing behaves wrongly because of it.

I'm renaming the field to myRigidbody. It keeps the my- prefix that myAnimator already uses, so the two component fields still look alike. I considered rb, which PatrolCtrl uses for the same purpose. It would be shorter, but it breaks the pattern inside this class, and the goal here is local consistency, not matching across files. I'm also not changing the field's type or how it is assigned. Caching the component in Start stays as it is.

The death branch needs the most care. It passes myPlayer.gameObject into GameCtrl.instance.PlayerExplodAnimation and PlayerDiedAnimation. With the new name this becomes myRigidbody.gameObject. That is the same GameObject this script sits on, so the behaviour doesn't change. The odd-looking form is kept deliberately to avoid any functional change. The field is private and is not marked with SerializeField, so the rename should not affect any serialized scene or prefab data. Other scripts that reach this field would have to be public or use reflection, so they probably don't. A project-wide search for myPlayer is still worth doing. The same cleanup renames locals in the other scripts: temp becomes respawnedPlayer and childCam becomes cameraFollows in the checkpoint respawn, RectComponent becomes rectComponent, facade becomes enemySettings, currentPosition becomes lookAheadPosition, and the parameters currentScene and level are renamed too. All of these stay inside their own methods or signatures.

There is no new behaviour to test. The useful checks are that the project compiles and that the existing feel is unchanged. Every jump should reach the same height whatever the fall speed. A button press in mid-air should still fire on landing. The jumpVelocity animator float should still follow the vertical speed while airborne. Enemy contact should still trigger the explode or die animation on the player's own GameObject.